The production order grid in PPS.Fertigungsaufträge no longer builds. The shared `FMath` helper in WindowsControlLibrary has moved out of the `Misc` namespace and now lives directly under `WindowsControlLibrary`. Every fully qualified `WindowsControlLibrary.Misc.FMath` reference in this file is therefore broken. The grid fills the number of passes and the planned, actual, difference, scrap, rework and variable/fixed material quantity columns from those rounding calls. The file needs to compile against the library's new layout. Every value must still be rounded the same way, to the configured PPS quantity decimals.

This file fills the rows of the production order grid. In several places it rounds a decimal with `WindowsControlLibrary.Misc.FMath.Round(value, AktEinrichtungen.MengenAngabenNKS_PPS)` before writing it into a column. The columns are `DCAnzahlDurchgänge` (from `FAP.MengeAGSoll`), `DCSoll`, `DCIst`, `DCDifferenz`, `DCAusschuss`, `DCNacharbeit`, `DCMengeVar` and `DCMengeFix`. Most of these calls sit behind a check that the matching unit column (for example `DCSollEinheit` or `DCIstEinheit`) is not null. For the material rows, the check is on the quantity column itself.

The cause is a namespace reorganisation in WindowsControlLibrary. `FMath` is now addressed as `WindowsControlLibrary.FMath`. In the other direction, `WE` is now reached as `WindowsControlLibrary.Misc.WE`. Every fully qualified reference to the old location stops resolving. The other callers I'm updating together with this file show the same pattern: `Round`, `ProzentAufschlagen`, `TruncateLastDigits` and `Clamp` are all now called through `WindowsControlLibrary.FMath`.

The smallest correct fix is to rewrite each qualified name in this file from `WindowsControlLibrary.Misc.FMath` to `WindowsControlLibrary.FMath`. I could add a `using WindowsControlLibrary;` directive and shorten the calls to `FMath.Round`. That would spread the change beyond the call sites, though, and it risks a name clash if this namespace or another imported one has its own `FMath` or `Misc`; I'd still need to check for that. Keeping the full qualification keeps the edit mechanical and consistent with the other callers. Even the one caller that gains a `using WindowsControlLibrary;` directive still spells out the full name at the call.

Behaviour must not change. The method name stays `Round`, and the two arguments stay the same: the quantity value (`FAP.MengeAGSoll` or a `Wert`) and `MengenAngabenNKS_PPS`. The `else` branches that write the value when no unit column exists are untouched. So are the null checks around `DCMengeVarWE` and `DCMengeFixWE`. This assumes the moved `FMath.Round(decimal, int)` keeps the same signature and rounding semantics, which I still need to confirm in the library. The same applies to the single-argument `Round(Betrag / Kurs)` overload used elsewhere. If the move had changed the rounding mode, every quantity in this grid would shift, so that is the thing to verify rather than assume.

Beyond this file, every caller across PPS, WaWi and ReWeModul that names the old path has to move in the same change, or the solution stays broken. That includes the Kalkulation2 data class that now reads `WindowsControlLibrary.Misc.WE.GetWertEinheit`. I'll search the whole solution for `Misc.FMath` and for bare `WindowsControlLibrary.WE` so that nothing is missed.

The primary check is that the solution compiles. For the grid itself, a useful test loads a production order and checks the rounded cells. It should use a planned quantity, actual quantity, scrap and rework with more decimals than `MengenAngabenNKS_PPS` allows. The test asserts that the rounded cells match what they showed before the move, both for work-step pass counts and for the material rows' variable and fixed quantities.